When images are imported from Capture.xml without a roster CSV, every capture entry creates a new subject, so a barcode that shows up on several images produces duplicate subjects. Only the first of them gets the images. Each barcode should produce exactly one subject, and all of its images should land on that subject.

For each capture segment the loop adds the sequence key to dictSeqtoBarcode. Whenever jobDataCsvFile is null, it also creates a subject on the MainDispatcher, with the barcode as name and Alpha_Num, and gives it a fresh 8-character TicketCode. dictbarcodetoSeq is keyed by barcode and only records a code when the barcode is new. Image assignment looks subjects up through that map. So later entries with a repeated barcode create extra subjects whose ticket codes are never recorded, and those subjects end up empty. The map already tells me whether a barcode has been handled in this run. So I will skip subject creation when dictbarcodetoSeq already contains thisAlphaNum, rather than searching the project's subject list.

The roster-CSV path stays untouched. dictSeqtoBarcode should still receive every pkey so that each image maps to its barcode. The comment about the code "first" issued per barcode becomes misleading once only one code is issued, so I will reword it. The inner ContainsKey check then probably becomes redundant, but it is harmless. A test should import a Capture.xml without a CSV in which two entries share a barcode. It should assert that exactly one subject is created and that both images are assigned to it.